The file-reading routine in the serialization utilities uses misleading local names. A variable called streamReader actually holds a BinaryReader, and the three-byte buffer used to detect an empty file is called test. Rename them so the code says what it does, without changing any behaviour, so future readers are not misled.

The method opens the file read-only through File.Open and wraps it in a BinaryReader, but the local is named streamReader. That suggests a StreamReader and text decoding, which is wrong here. It then reads a single byte into a buffer named test to tell an empty file apart. If a byte comes back, it seeks BaseStream to the start and reads the whole length with ReadBytes. The finally block closes the reader when it is non-null. The names are the only problem, so I'll rename streamReader to binaryReader and test to probe. The probe name also fits the existing comments that call it a one-byte probe.

I'm deliberately not restructuring anything else, such as swapping the try/finally for a using block or shrinking the buffer to one byte, because this is meant to be a pure rename. Every use of the reader has to change, including the Seek, the ReadBytes and Length call, and the null check and Close in finally. Existing behaviour should hold for both an empty file and a non-empty one, and any tests covering those two cases probably need no changes.